The rotation script's per-frame axis check still routes every comparison of `angle` against "X", "Y" and "Z" through the Boo runtime's generic equality helper. That pulls in a Boo runtime dependency and runs a dynamic comparison every frame just to check a string. I want plain C# comparisons here, and rotation must behave exactly as it does now.

Each frame, `Update` checks `this.angle` three times through `Boo.Lang.Runtime.RuntimeServices.EqualityOperator`, once each for "X", "Y" and "Z". The matching branch adds `rotationSpeed * Time.deltaTime` to that Euler component and writes the angles back. The helper is a general dynamic equality routine. For what is probably a plain string field, that is extra per-frame work and a runtime dependency with no benefit. The same pattern appears across the project: music toggles, orientation checks and the player-name trigger. I am replacing it everywhere.

I use the C# `==` operator directly and not `object.Equals`. With `angle` typed as string, `==` compares by value, so "X" still matches and a null or unrecognised value still rotates nothing. I still need to confirm the field's declared type. If it were `object`, `==` would fall back to reference equality and silently break matching. That same concern is why the `Controller.music == 0` check uses `object.Equals`. A test should set `angle` to each axis, advance a frame, and assert that only that Euler component changes. It should also check that null or another value leaves the rotation unchanged.